The state machine engine code uses one- and two-letter local names that say nothing about what they hold. Examples are `s` for a log message being built up, `bh` and `mh` for handler instances, and `s` again for the text listing missing message queues. Someone reading the media-ended dispatch, the kiosk manager transfer or the display-state reset has to trace each variable back to learn what it is. These locals should be renamed so their purpose is plain where they are used. Behaviour must stay exactly the same: same handlers called, same log text, same exceptions.

The file dispatches internal engine actions, and several branches follow the same pattern: build a handler, then call one method on it. The kiosk manager branch stores a `KioskManagerHandler` in `mh` and calls `TransferFromHandler` with the current display state. The media-ended branch picks one of four handler types from the kiosk mode and display state: `GenieInfoManualMediaItemHandler`, `PromotionalHandler`, `MemoryAlbumMediaItemHandler` or `UserMessageHandler`. Each is stored in a local named `bh`, and each branch calls `HandleSpecialAction` with `SpecialActionType.MediaEndedAction` and the message. `ResetCurrentDisplayState` builds a trace string in `s`. It appends "...Current", "...Kiosk", "...Resident" and "...Done." as it clears state, or appends an exception note if something throws. At the end it logs the string at Debug level.

Nothing here is broken. The trouble is readability. `bh` is a particularly poor name because it is used for four different handler types. `s` is a poor name for a string that exists only to be logged. I want each name to say what the variable holds, so someone reading a branch doesn't have to scroll up to the declaration.

For the four media-ended branches I'm going with `handler`, not a type-specific name like `promotionalHandler`. Each `handler` lives inside its own if/else block, so the name can be reused without conflict. The type is already written on the right-hand side of the declaration, and a shared name keeps the four branches parallel, which shows they are doing the same job. The kiosk manager branch is alone in its case block, so I'll call it `managerHandler` to match its type. In `ResetCurrentDisplayState` I'll use `message`, since that is what the string is. There is a `message` variable in the media-ended dispatch, but it belongs to a different method and scope, so the static reset method has no clash.

The same habit appears in the bootstrap and startup code in a related file, and I want the two files to match. There, `s` holds the result of `CustomMessageQueue.AllQueuesInstalled()`. The existing comment says that method returns the missing queues as text, so `missingQueues` describes it. The kiosk bootstrap log text is built in `s` and should become `message`, the same as in the reset method. That variable is assigned twice, once for the "started" text and again for the "complete" text. I have to rename every read and write, including the `Logger.Info` calls and the one in the ambient-mode branch, so no stale reference is left behind.

Edge cases are only about scope and shadowing. A rename must not collide with a variable in an enclosing scope. C# would reject a conflicting redeclaration inside a nested block, so the compiler will catch any clash. The log strings, the null-forgiving assignment `Engine.GEDS.Inst.Resident = null!`, the order in which collections are cleared, and the `ApplicationException` text all stay exactly as they are.

No new behaviour needs a test. What existing tests should confirm is that nothing changed. The reset still logs the same Debug text with the same segments in the same order. The missing-queue path still logs a Fatal line containing the missing queue text and still throws. Each media-ended state still reaches the same handler. A clean build plus the current test suite should be enough evidence for a rename.